When a contract is deleted, created or updated, the data change and its audit entry are meant to commit together or not at all. Today that only holds when one of the calls returns false. If the data call or the audit throws, for example because the signed-in account was removed by another machine and the audit cannot find its user, the transaction is left open. The contract change can then end up kept without its audit record. A failure that throws should undo the change just as a false result does, and the exception should still reach the caller.

In the Contract business rule code, Delete, Save (insert) and Update each call DBAccess.BeginTrans, then run the data-table call (DeleteByID, Insert or UpdateByID) together with SecurityManager.Audit in a short-circuit condition. CommitTrans runs only if both return true. Otherwise execution falls through to RollbackTrans. The comment on Delete already admits the gap: an exception thrown by either call leaves the transaction open. Nothing catches the throw, so neither CommitTrans nor RollbackTrans runs. The open transaction is probably committed or reused by whatever runs next on that connection, and that would keep a change that has no audit row.

I'll wrap the condition and commit in a try with a catch that calls RollbackTrans and rethrows with a bare throw, so the stack trace is kept. A try/finally with a committed flag would also work, but the catch-and-rethrow form leaves the existing false-path RollbackTrans after the block untouched and keeps the three methods shaped alike. Swallowing the exception and returning false would hide the cause from callers, and the tests expect the exception to surface. If CommitTrans itself throws, the catch also calls RollbackTrans. I assume that is harmless, though I should check what DBAccess does when it rolls back after a failed commit. The Delete comment needs rewording to describe the new behaviour.

The tests log in as a fresh account and delete that account's row directly, so that Audit throws a NullReferenceException. They should check, for each of the three operations, that the exception propagates and that the stored data is unchanged. An added contract must be absent, a deleted one must still exist, and an updated one must keep its old name. They must log back in as the normal user in a finally block so later tests are not affected.